The managed wrappers for the fire-protection entities (other fire entities, fire protection, fire service pipes, sprinklers and valves) can only read data from native objects that already exist. From managed code there is no way to create one of these entities or fill in its fields, so callers cannot build fire-system data to export. The same gap exists for the heating, water and ventilation wrappers. Each of these wrappers should be able to create a native object that it owns and let callers set the fields that can already be read.

Right now each fire wrapper class, such as NGfc2FireOtherEnts, NGfc2FireProtection, NGfc2FireServicePipe, NGfc2FireSprinkler and NGfc2FireValve, derives from NGfc2Entity and holds an m_pEntity pointer. Its members are getters and has-checks that cast that pointer to the native struct and call into Module1 helpers whose short names are unclear. String-valued getters such as getTypePtr return an NGfc2String built with false, which means the string is borrowed and not owned. Nothing on these classes produces a fresh native entity or changes one. Managed code can only inspect objects that native code has already made, and that is exactly the missing capability.

I want to give each class a parameterless constructor that asks Gfc2Native.create for a new native object by type name. It passes the result to the existing base constructor with the ownership flag set to true, so the wrapper owns and releases what it made. Next to it I add a setter for each field the class exposes, each a thin call to Gfc2Native.set with the field name and value. I prefer this to adding a fresh Module1-style entry point per field. The read side already carries dozens of opaque, per-struct helpers, and adding more for writes would double that surface for little gain. A single name-keyed create/set path keeps every wrapper uniform. The heating, water and ventilation wrappers get the same pattern, with the same field names where they share fields. I still need to confirm that Gfc2Native's set overloads cover both int and double.

Setter types follow the fields. Diameter and ProtectThickness take a double. The rest, except EntHeight, which also takes a double, take an int, including fields like Description, Material and Type whose getters hand back an NGfc2String. That int is probably a reference or index into a string table, not the text itself. I need to check how Gfc2Native.set interprets it before I document it. Each class only gets setters for fields it actually has. For example, the sprinkler gets no setType, and only the other-entities classes get PipeLen and PipeType.

There are edge cases to watch. The type-name key passed to create is the managed class name, such as "NGfc2FireValve". The native side must recognise exactly those strings, or create probably returns null, which would leave an owning wrapper around a null pointer. Field-name strings have to match the native property names exactly, since a typo fails only at run time. Ownership matters too. The existing pointer-taking constructors stay non-owning where they pass false, and the new objects must be freed once by the base class and not leaked or double-freed.

Some other work comes with it. The usings for Microsoft.VisualC and objectbuf appear unused in this file, so I drop them, and I need to confirm nothing else here relies on them. Gfc2Native itself has to exist with create and the set overloads. I also need to check that the remaining files with similar wrappers get matching constructors and setters, so the API is consistent across entity families.

A test should construct each fire entity with the new constructor and check that the pointer is non-null. It should then set each field and read it back through the matching has and get methods. Double fields should round-trip exactly. Disposing should release the native object once. Another test should confirm that a wrapper built from a borrowed pointer does not free it.